Sensors.db stores sensor types 8, 9, 10, 13, 14 and 15 (RTD, old and B/S/R standard thermocouples, custom thermocouples, custom RTDs, plain TC), but SensorType has no member for them. Such sensors need a proper type, named after their holding class, for SCPI commands.

SensorType currently names only some sensor classes (NTC_SH2Sensor = 3, RTDCVDSensor = 5, SPRTSensor = 6, TCPolynomStandardSensor = 12, among others), and it is persisted by number. Any row stored with another number has no named member, so Type.ToString() gives a bare number. The SCPI sensor commands pass that string to DeserializeTemperatureSensorInfo as a class name. I add members using the numbers the database already holds, and I leave the existing values alone. Renumbering would misread stored rows.

Each member is named after its class so that ToString() keeps working. TCStandardSensor is the awkward case, because it covers TCB/TCS/TCRStandardSensor, and the deserializer probably needs to handle that base name. Custom_RTD and TC still need a check that matching classes exist. The UI code that uses SPRT, CVD, NTC, SN_500B and RTD has to move to the class-style names. Tests should pin each numeric value and confirm that every member's name deserializes.